This part of the NUD application no longer compiles against the current TeldaNix configuration libraries. Several enum members it uses have new names, including window status, bundle destination, operation direction, auto-receive mode, panel signature, variant status, window identifier, population dispatch and audit action. `IScreen.GetItems` now takes its result argument by `ref` instead of `out`, and many imported namespaces no longer exist. The file needs to build again while screen transfer, verify, restore-defaults, populate and audit behave exactly as before. Sibling NUD files that reference the same libraries need the same treatment.

Today the transfer logic in this file switches on `tagWindowStatus.Database`, `Array` and `Ram`. For `Ram` screens it parses the device signature into `TagSignature` and only accepts `PowerFa` or `F2S` panels whose screen signature contains ".DiagnisticsWindow". It sends three `tagAutoReceive` modes through `RequestBundleTransfer` as a silent bundle. It routes bundles by `tagBundleDestination.Open`, `ForScreen` and `SilentBundle`. It also uses `tagOperationDirection.Get`, `Received` and `SendAllReportingOptionsParameters`, `tagVariantStatus.Edited` when restoring defaults, `tagWindowIdentifier.SCREEN`, `tagPopulationDispatch.Editor`, and the audit actions `ScreenValidation` and `ServiceAccountReset`. It calls `screen.GetItems(direction, out op_result)`. None of these names exist in the library any more, so the build breaks.

The cause is purely on the library side, so the fix is a rename-for-rename mapping, not a redesign. Each old member maps to the member the library now uses for the same meaning:
- `Database` becomes `Operational`, `Array` becomes `NoDescent`, `Ram` becomes `StandAlone`.
- `PowerFa` and `F2S` become `RP512` and `RP432MP`.
- The three silent auto-receive modes become `EveryPopulate`, `OnlyOnce` and `OnlyOnceWithProgressBar`.
- `Open`, `ForScreen` and `SilentBundle` become `Connect`, `Screen` and `CommunicationInternal`.
- `Get` becomes `Receive`.
- `Edited` becomes `StandBy`.
- `SCREEN` becomes `FrameOwnerWindow`.
- `Editor` becomes `Load`.
- The two audit actions become `VerifyScreen` and `Reset`.

The new names don't obviously echo the old ones, so I check each pairing against the library definitions rather than trusting the names. A wrong pick would still compile and silently change routing. That is the main risk here.

Every `GetItems` call switches from `out` to `ref`. The callers already initialise `op_result` to `Success` before the call, so passing by reference is valid. I keep that initialisation so a screen that never writes the result reads as success.

`tagOperationDirection.Received` has no counterpart, so both case labels for it have to go. The statements that sat under those labels now follow the previous section's `break`. That leaves unreachable code, and whether received bundles still reach `AddVariantItemsToBank` by another path needs a look. The nearby comments still mention Ram, PowerFa/F2S, SilentBundle, SendAllReportingOptionsParameters and Received, so they need revisiting too.

Most `using` directives point at namespaces that are gone or unused, so I drop them. Keeping them would just be more compile errors. Trimming them seems to let `Resources` become ambiguous, probably because one of the remaining imported namespaces also defines a `Resources` type. An explicit alias to `NUD.Properties.Resources` is cheaper than qualifying every reference. The sibling files, such as the main window, the restore-defaults code and the login/access-rights code, need the same alias and renames. In one of them `XMLE.FromXMLS` now yields an `XmlNode` rather than something castable to `AccessRights`, and how that code then rebuilds `AccessRights` from the node needs checking.

A test should pin down the mapping:
- A `StandAlone` diagnostics screen on an RP512 or RP432MP device is fetched; the same screen on any other signature is skipped.
- Each of the three auto-receive modes produces a bundle with the `CommunicationInternal` destination, and that destination reaches `ScreenBundleTransferHandlerProgressBarSendRecv`.
- `Connect` and `Screen` reach their respective handlers.
- Verifying a single screen opens a transfer in the `Receive` direction.
- Restoring defaults marks items `StandBy`.
- `TagAuditAction.Reset` flags the device as edited.